The code that writes phone records and encryption keys into panel memory is hard to read. Every small inner loop uses its own two-letter counter (bg, bj, bo, bt, by, bm), and the names say nothing. A reader is left wondering whether the different names mean something different. They don't: each one is just an index inside a record. The bytes sent to the panel must stay exactly as they are. This is readability only, so the record layout can be checked quickly when it next needs changing.

Today this file builds the byte images for the phone-number table and the key table. For each record it first fills the digit area with 255. It then copies the characters of `numero` into the start of the slot and writes `tipo` and `listen_time`. Next it pads `codice_cliente` to six characters: left-padded for types 8 and 11, right-padded for all other types. Each of those six characters is turned from a hex digit into its own byte, and then the option bits are packed. The same steps appear in a whole-table version, indexed by `x * general.MAX_NUM_DATI_TELEFONO`, and in a single-record version for `quale`. Both exist for the `s` buffer and for the `buff` buffer. Keys are padded with spaces to `general.MAX_NUM_DATI_CHIAVI_CRIPT` and copied into `buffCrypt`.

Nothing is broken here. The problem is that every one of these short loops has its own counter name: `bg`, `bj`, `bo`, `bt` (used twice in one block), `by` and `bm`. The names carry no meaning. When I compare the `s` path with the `buff` path, the different names suggest they might be different, and I have to check each loop again to see that they are not. The other loops already use `x` and `y`. I will use a single plain name, `k`, for the inner offset within a record, so the parallel blocks read the same.

The simplest way is to rename each counter in place. I am not pulling the repeated record-encoding logic into a shared helper, even though the code clearly invites it, because that would change structure and raise a separate review question about whether the two paths are truly identical. A rename keeps the loop bounds, index arithmetic and conversions exactly as they are. The counters stay `byte`. Each comparison stays as it is: against `numero.Length`, against 6, or against `general.MAX_NUM_DATI_CHIAVI_CRIPT`. The `(int)` cast on the index in the `quale` branch of the `s` path also stays.

The one real risk is scope. In C#, a nested loop cannot reuse a name that an enclosing block already declares. Sibling loops in the same block can each declare `k`, and the two loops in the `buff` whole-table body already reused `bt` that way. Before renaming, I need to check that none of these methods already has a local, parameter or field named `k` that the new counter would clash with or hide. I also need to make sure every use inside each loop body is renamed, including both index positions in expressions like `s[... + k] = ...numero[k]`. If one is missed, it either fails to compile or refers to the wrong variable.

Related files have the same problem: PIN encoding with `bastrg`/`ba1`, and the key read path with `qq`, `brr` and `bb`. Those are being renamed in the same spirit. Other files are probably similar, and they need a look so the naming ends up consistent across the project rather than only in this one.

A test should confirm that the encoded bytes are the same before and after. For a sample record, the digit area should be 255 beyond the number's length. The code "1A0000" should come out as 1, 10, 0, 0, 0, 0. Types 8 and 11 should pad on the left and other types on the right. The option byte should hold ascolto in bit 0 and listening in bit 1. A key shorter than `general.MAX_NUM_DATI_CHIAVI_CRIPT` should be space-padded into its slot in `buffCrypt`. Comparing the full buffers byte for byte, for both the whole-table and single-record paths, is the clearest check.